On machines without SACI's COM configuration, the program never learns SACI's address or credentials, so it treats SACI as not installed and the integration cannot be used. The address, user and password should be settable in the program's own configuration as a fallback.

Right now the constructor reads Endpoint, User and Password through the COM route, loading inside a separate AppDomain (saciDomain) and unloading it at the end. When that route yields nothing, Endpoint stays empty and IsSaciInstalled stays false. Nothing else supplies the values, so a machine without the COM setup has no way to reach SACI. The endpoint availability check that follows then has nothing to test.

I'll add a fallback after the AppDomain block, guarded by Endpoint still being empty, so COM keeps priority whenever it gives an address. The fallback reads SaciEndpoint, SaciUser and SaciPassword from ConfigurationManager.AppSettings. A missing key becomes "" rather than null, so later string handling doesn't break. I'll set IsSaciInstalled from whether an endpoint exists, the same rule the COM path appears to use, rather than adding a separate flag. This needs a reference to System.Configuration in the project, and the config file should probably document the three keys.

Tests should cover three cases. With no COM setup and the keys present, SACI counts as installed with those values. With the keys absent, everything is empty and SACI is not installed. With COM data present, the app settings are never used.